When a game is saved while sheep from a corral are following the player, the sheep stop following once the save is loaded. They no longer trail the herder they were following. Loading a save should bring them back still following the player, so that herding work survives a save and load.

In AnimalManager's startup, after starting the ChangePriority and StaggeredUpdate coroutines, the animal unconditionally calls DoAction("Roam"). My inference is that loading restores followTarget before this startup code runs. The unconditional Roam then overwrites the follow, and every loaded sheep wanders off. The smallest fix is to call Roam only when followTarget is unset. A follow set by Load is kept, and freshly spawned animals still roam as before. I would rather do this than re-issue Follow from the load path after startup, because that path would need to know which animals were following, and the ordering is fragile. It still needs a look whether other saved actions hit the same overwrite.

The test starts a new game, runs 15, and repopulates Farm/Corral with sheep. It warps the player 10 units off the corral so the sheep really are a few steps away. Every sheep is told to Follow the player's transform. It then saves, loads, and runs 3. It asserts the herd is non-empty and that each sheep's followTarget is the same object as the reloaded Player's transform, which also checks that the reference resolves to the new player.